Other code reaches the dispatch mission message fields under names the message class does not accept. It expects further names for the level and completion-count values. That code cannot compile or bind against the class today. Each such name should read and write the same underlying value.

The message class already has a second name for two of its fields. `curLevel` forwards to `Level`, and `expeditionNum` forwards to `Complete`. Each goes through the real setter, so the has-flag and stored value stay consistent. Callers that use other names, `Lvl`, `dispatchLevel` and `footWork` for the level and `num` and `MissionExecutedCounter` for the completion count, have nothing to bind to. I follow the existing pattern and add plain get/set properties that route through `Level` and `Complete`. I do not copy the fields, because a copy could drift from the real value and skip the setter's side effects. The names are unclear on their own, `footWork` especially, but they only forward.

Sibling message classes probably need the same kind of aliases, for example the return-code and mission-info wrappers and the skill message. I will check them. I will also check that no alias collides with an existing member of the same name. A test should set a value through each alias and read it back through `Level` or `Complete`. It should also confirm that `HasLevel` and `HasComplete` become true after setting through an alias.